CFEsenzione.FindByPK takes an extraWhere argument on every overload, but the filter is ignored. Callers expecting an extra condition on the primary-key lookup get the bare PK match instead. The filter should actually narrow the result, consistently across all three overloads.

Right now the main FindByPK(dc, Cd_CF, DataFine, DataInizio, extraWhere) builds findByPK(...) and calls FirstOrDefault without ever reading extraWhere. The PK overload passes null on purpose, and the object[] overload also hands null to the PK overload. So the parameter is dead along every path, and a caller's condition disappears silently. I'll keep findByPK's query in a local and apply query.Where(extraWhere) only when extraWhere isn't null, so a null call keeps behaving as it does now. Then the PK and object[] overloads forward extraWhere instead of null. The other FindByPK families I'm touching get the same treatment, to keep the pattern uniform.

A test should check three things: a row matching the PK plus a true extraWhere is returned, a false extraWhere gives null, and null extraWhere returns the same row as before. It should also show that the object[] and PK overloads apply the filter too. The string-based Where probably comes from a dynamic LINQ extension, and that is worth confirming.